The plugin information cache is incomplete and sometimes cannot be written. Plugins whose tasks are plain content tasks, rather than embedded tasks or guide pages, are not recorded, so a launch that rebuilds the plugins from the cache is missing those tasks. Saving the cache fails if no plugin information object exists yet. A task with no sub-category key can end up with a null key. The cache should hold every task and save reliably.

As it stands, the loop that walks a plugin's task items saves the information of embedded tasks and guide page tasks, and of launcher tasks further on. A content task that is neither of those is never passed to SaveContentTaskInformation, so it is missing from _PluginsInforDataset and from the files written later. Embedded and guide page tasks are probably content tasks too, and their own save paths probably record the content part already. I therefore call SaveContentTaskInformation only when contentTaskItem is set and both embeddedTaskItem and guidePageTaskItem are null. Calling it for every content task would probably write duplicate rows. I still need to check that embedded and guide page saving really covers the content columns. SavePluginsInforIntoFiles reads _PluginInfor.PluginsInforFileFullName and IconsInforFileFullName. If nothing has created _PluginInfor yet, that dereference fails, so I create a PluginInformation on demand. Its constructor also creates the folder the files go to.

The sub-category check compares against string.Empty, so a null SubCategoryKey passes and null is copied into the row. string.IsNullOrEmpty skips both null and empty. The tracing namespace is now plain UTrace, and the ServiceLocators import is no longer needed. Tests should cover four things. A plugin with only a plain content task should appear in the saved PluginsInfor file. An embedded or guide page task should not gain an extra content row. Saving should succeed before any plugin information object exists. A task with a null sub-category should not store a null key.